After I save a contact, the form keeps showing what I typed, not the saved contact. For a new contact, pressing save again seems to add a second copy instead of updating the first. After saving, the form should show the saved contact so later edits update it.

The save path builds a Contact. It reuses selected?.Id, or makes a fresh Guid when nothing is selected. It trims the name, stamps the record with UpdateNow(), and finds the entry by Id to replace it or append it. Then it writes the whole list back to store.Contacts and calls Refresh(). Nothing after that tells the form which record it now holds. For a new contact, selected probably stays null, so a second save mints another Guid and appends a duplicate. The displayed fields can also lag behind the stored values, such as the trimmed name and the new timestamp.

The form already has ShowForm, so I'll call ShowForm(item) after Refresh(). That shows exactly what was persisted, and it probably also marks the item as the current selection. I still need to check that ShowForm really sets selected, and that Refresh() does not clear the selection afterwards. A test should save a new contact twice and expect one entry, then check that a trimmed name shows up trimmed in the form.